In the SimpleDemo scroller delegate, the private field that holds the AllImages component has the generic name `script`. Someone reading the cell-count and cell-filling code sees `script.tex` and cannot tell what it refers to without scrolling up to the field declaration. It also sits awkwardly next to `ads_script`, which holds a different component. I want the field renamed so its name says what it holds. Nothing should change in behaviour: the same texture lookups, the same cell count and the same assignment timing.

Right now SimpleDemo keeps a private field called `script` of type AllImages. It is assigned twice, in the early setup and again inside the coroutine after a zero-second WaitForSeconds. Both times it comes from the object tagged "IMAGES" via GetComponent<AllImages>(). It is read in GetNumberOfCells for `tex.Length` and in the cell-filling code, where each of the two image slots in a row gets `tex[newindex]`. The name `script` tells the reader nothing, and `ads_script` (a CustomAds) makes it easy to mix the two up.

I'm renaming it to `allImages`, after its type. It is a private field, so the only references are inside this class: the declaration, the two assignments and the three reads of `tex`. There are no serialized inspector values to worry about, because the field is private and has no SerializeField attribute that I can see in these lines. That means the rename doesn't drop any saved scene data. I'm leaving the other odd names alone, such as `ads_script` and `ImagesCount`, so that this stays a pure rename and is easy to review. I'm also not touching the lookup logic. The comment about needing exactly one active tagged object still applies, and so does the cell-count formula, including its divide-by-zero risk when adOffset is 2. Those are separate matters, and a rename should not hide changes to them.

The edge cases are the same before and after, because no expression changes except the identifier. An odd picture count still drops the last picture through integer halving. The tag reset to "NormalCell" and the naming of each image object by its texture index also stay as they are. I should search the class once more for any leftover `script` token that isn't part of `ads_script`, so that no read is left pointing at a name that no longer exists. The compiler would catch that anyway, and I also want to avoid accidentally matching `ads_script` with a careless find-and-replace.

No new test is really needed for a rename. If there is a play-mode check for the demo, it should confirm that GetNumberOfCells returns the same count for a given texture array and ads setup, and that the cells still show the expected textures at the indices they are named with. A clean compile plus opening the demo scene and scrolling is the practical check.